The booking details form fills its text boxes from the selected booking, but most of those controls have opaque names that say nothing about what they show. Reading or changing the code that fills in the kennel, animal name, owner, number of days, start and end dates, and notes means working out each control from context. The controls should have names that say what they display, so the form can be maintained safely. What the form shows, and how it formats each value, must stay exactly as it is.

The form's constructor puts the kennel reference into a control called asf. RefreshBookingInformation writes the animal name into arv, the owner's last name into asj, and the day count into ask. In the per-24-hour branch that count is the raw NoDays; otherwise it is NoDays rounded away from zero. The dates go into asd and arw through ToShortDateString, and the notes go into ႤႷ. None of these names say which booking field they hold, so the rounding and date-formatting logic is hard to follow.

I'll rename these controls after the value each one shows: txtKennel, txtName, txtOwner, txtDays, txtStartDate, txtEndDate and txtNotes. Renaming is better than adding comments next to each assignment, because the meaning then travels with the control to every place it is used. I'm limiting this pass to the text boxes whose purpose is clear from their assignments. Others, such as aru, asg, asb, ash, ႤႤ and ႤႳ, stay as they are for now, and I'll rename them separately once I've confirmed what each one shows. The assignments themselves don't change, so the DayCare handling, the status checks and the time-of-day branches behave exactly as before.

A field rename only compiles if every reference moves with it. The declarations and the InitializeComponent setup, probably in the designer part of the class, need the same new names. So do any event hookups, tab order or layout code, and any other method in the class that touches these controls, such as the refresh and close handlers. I still need to search for those. Other forms in the project are getting similar renames, and each of those needs the same consistency check. To test this, I want the project to build cleanly and the form to show the same values as before. That means checking a daycare booking and a non-daycare booking with 24-hour charging on, and one booking whose status skips the detail fill, and confirming the kennel, name, owner, days, dates and notes all land in the right boxes.